The Guid collection transcoder spells out the header size (4) and the per-Guid size (16) as bare numbers in every slice, offset step, size estimate and bounds check. The Vector2 and Vector3 transcoders do the same with the float width (4) in their slice lengths. Nothing ties these numbers to the transcoders that actually read and write those values, so they could drift apart unnoticed, and a reader has to guess what each literal means. The sizes should come from the element transcoders themselves. The encoded bytes and the public behaviour must stay exactly the same.

Right now GuidCollectionTranscoder writes a uint count header through UInt32Transcoder and then each Guid through GuidTranscoder. It moves a ulong running offset by a hard-coded 16 each time and slices the target with a literal 16. _HeaderByteLength is the const byte 4. _EvalBytesToWrite returns 4 plus count times 16. The decoder rejects a header count larger than the remaining bytes divided by 16, then slices 16 bytes for each element. Every one of these numbers repeats the width of another transcoder.

I want each width to come from its owner. The header constant should take UInt32Transcoder's byte length, and every Guid slice, offset step, size estimate and bounds divisor should use GuidTranscoder's byte length. The Vector2 and Vector3 transcoders get the same treatment for their float slice lengths through SingleTranscoder. Their start offsets 0, 4 and 8 stay as literals for now. One option is a private local constant of 16 in this class, but that only moves the magic number and still does not tie it to GuidTranscoder. Reading the width from the element transcoder means one source of truth.

I need to check the types. _HeaderByteLength is a const byte, so UInt32Transcoder's length has to be a compile-time constant that fits in a byte. Slice needs an int length, and the same value is added to a ulong and multiplied with a ulong count. A non-negative const int converts implicitly in both places, but a non-const or signed field would not compile or would need casts, so I need to confirm how those length members are declared. The divide-before-allocate guard against an oversized header count keeps its form, only with a named divisor. The comments still say "4 bytes" and "4 + 16 * count". They remain accurate, but I should probably reword them to refer to the transcoder widths.

Since the output must not change, tests should pin the exact layout. An empty collection encodes to 4 bytes. A collection of n Guids encodes to 4 + 16n bytes, and _EvalBytesToWrite agrees with that. Encoding through the count-plus-value overload and through the collection overload should give identical bytes. Round-tripping should give the same Guids back in the same order. A header count larger than the remaining bytes can hold should still throw ArgumentOutOfRangeException. Vector2 and Vector3 should round-trip and report 8 and 12 bytes read and written.